In the package transcriber, the local that holds the IpsTranscribedPackagesRepository setting is called tempPath1. The name suggests a throwaway temp path, not the configured repository root, so readers misjudge how the platform folder path is built. Rename it so the code reads clearly, without changing behaviour.

Right now the transcriber reads IpsTranscribedPackagesRepository into tempPath1 and builds tmpDirectoryName by appending platformName with plain string concatenation. The comment above already warns that the setting must end with a separator, or the platform folder ends up beside the repository instead of inside it. The name tempPath1 hides that this is the configured repository root. The numeral and "temp" invite confusion with real temp paths. I am renaming it to repositoryDirectory so the comment and the concatenation read plainly. The same kind of naming cleanup is happening in the related test mocks, for example _rpr and fileabc.

I am deliberately not switching to Path.Combine here. That would change behaviour for settings that lack a trailing separator, and this is meant to be a pure rename. The variable is local, so no other code needs to change. No new test is needed. Existing tests of the extraction path should still pass unchanged, which confirms the behaviour is the same.